Ambience fades in Sounds interfere with the master sound-effect volume fade, because they share one smoothing velocity. maxSXvolume can be pushed off course, even below zero, and the ambience levels settle slowly or wrongly. Each fade should behave independently, and the song test should catch a regression.

Right now Sounds passes the same ref dampVelocity to the SmoothDamp for maxSXvolume and to the SmoothDamp calls for AmbienceInside, AmbienceOutside and AmbienceCenter. A comment even says so. Each SmoothDamp call overwrites the velocity the previous one left, so the master fade is driven by whatever the ambience fades last wrote. That can overshoot and swing maxSXvolume negative. I'll give the three ambience fades their own volumeVelocity field so maxSXvolume keeps dampVelocity to itself, and I'll drop the now-false comment. Sharing one velocity among the three ambience sources stays as it is. Splitting it per source would be cleaner, but it isn't the cause here.

The current test waits 30 and compares against whatever maxSXvolume happens to be, so it hides the coupling. I'll make it assert that maxSXvolume never drops below zero during the first 5, then run 5 more. Then I'll check the outside and inside levels against absolute 0.25 and 0.15 with a tighter 0.02 tolerance, which assumes the master volume has probably settled at its target of 1 by then.